The debug status line's "ground" height reading samples the terrain heightmap using a hard-coded terrain size of 500 and a resolution of 513. If the terrain's size or heightmap resolution differs, the reading comes from the wrong place. The reading should follow the actual terrain dimensions.

The status string first checks whether the loaded level is 0. If it is not, it builds its text from the sky cycle, the mouse position, the car audio and a terrain height. That height comes from `ground.terrainData.GetHeights`, with indices computed as mouse x and y divided by 500 and multiplied by 513. Those constants probably match one particular terrain setup. Any terrain with a different size or heightmap resolution gets indexed wrongly, and a bigger coordinate could go out of range. So I'll read `size.x`, `size.z`, `heightmapWidth` and `heightmapHeight` from the terrain data, and I'll pull `ground.terrainData` into the existing tuple deconstruction so it is fetched once.

Mouse y maps to the terrain's z axis, which is why I use `size.z` there, not `size.y`, which is the height scale. The mapping still feeds raw screen pixels straight in, as before. Mouse coordinates outside the terrain's extent can still produce out-of-range indices. A test should check that the sampled index scales with a non-500 terrain size.